The BOM list and search screens can only show and filter on the few columns that the BOM view entity already maps. Users need much more of the BOM there without opening each record, such as bottle dimensions and bottles per box, closure and box body names, BCT/ECT values, and last estimate, quote and order dates and prices. They also need business unit, VAT and statistical group descriptions, stereo codes, and the date the BOM went into production. The entity should expose every such column the view provides, with types and nullability that match the data, so grids, filters and exports can use them.

The BOM view entity in ERP.Database.Views is a plain class of auto-properties deriving from a base that declares an overridable Id. Today it carries a core set: codes, status, box, piece, sheet and tool dimensions, pallet data, customer and destination names, stereo code and description, and a few flags such as IsGeneric and IsMultiBom. Anything else about a BOM has to come from somewhere else. So the search and list screens can't show it or filter on it, even when the value is sitting in the view.

The need is simple: expose more of the view. What takes care is getting each property's type and nullability right, because a mismatch only fails when rows are read. Measurements that may be absent, such as Bct, Ect, BottleBottomDiameter, BottleHeight and BottleNeckDiameter, should be decimal?. BottlesPerBox should be int?. The "last" dates and prices (LastEstimateDocumentDate, LastQuotePrice, LastSalesOrderRowPrice, LastOrderDocumentDate and the rest) and WentIntoProductionDate should be nullable too, since a BOM may never have been quoted, ordered or put into production. The descriptive lookups, such as BusinessUnitDescription, VatDescription, ObjectTypeName, BottlesSchemaName, TopClosureName and BottomClosureName, are strings and can be null when the matching id is null.

I'm deliberately adding the descriptions next to the existing ids, for example BottleQuantityName beside BottleQuantityId and BusinessUnitDescription beside BusinessUnitId, rather than resolving them in the UI. The grid can then bind, sort and filter on text directly, and there's no per-row lookup. IsGenericString is an odd pair with the existing bool IsGeneric. I keep both, with IsGeneric unchanged, because the view probably exposes a display form of the flag that the grid can filter on as text. AllStereoProductsCodes and CommercialDescriptionList look like aggregated strings built in the view, so they stay string rather than becoming collections. The existing members, including the ProductCustomerReferenceItems collection, BomType and BusinessUnit, stay as they are.

This fits a broader pass over several view and dynamic-search entities that are getting extra descriptive columns at the same time. BomDetail, for instance, is getting the same bottle dimensions and BottlesPerBox, plus ProductLineId, and its NoTrimRequired changes from string to bool. So the view's bottle columns probably come from the BOM detail data. The main follow-up is the database view definition: every new property needs a column with the same name and a compatible type. If the view lacks one, or returns an int where I declared a decimal, materialization will probably fail for the whole query, not just that column. I still need to check the view script, or migration, and any explicit mapping configuration for this entity. I also need to check whether grid layouts or column definitions list properties by name and need entries for the new ones.

There are a few edge cases. BOMs with no estimates, quotes or orders must read cleanly with nulls in all the "last" fields. Estimate BOMs (IsEstimateBom) and multi-BOMs may lack production dates or stereo data. LocationCode is added alongside the existing StereoLocationCode. I need to confirm in the view that they really are separate columns, so I don't map the same value twice under two names.

A test should query the view for a handful of BOMs of different kinds and assert that materialization succeeds. That should include at least one BOM with no quotes or orders, one with bottle data and one without, and one multi-BOM. The test should then check that a known BOM's new fields match the source tables, especially the last quote and order price and date, the bottle dimensions, and the description fields against their ids.